The invite feature needs a way to suggest a handful of friends who already play the game, picked at random so the same names don't come up every time. It should return up to the requested number of different friends, and fewer when not enough friends play.

The social manager already keeps FacebookFriendsPlayingApp and can look up one friend by id through GetFacebookFriend. What it cannot do is hand back a random set of friends to offer for an invite. I want a method that takes howMany and returns a list. I copy FacebookFriendsPlayingApp into a working pool so the cached collection is never changed. Then I draw a random index, move that friend into the result and remove it from the pool. Doing it this way means no friend comes back twice, and there is no retry loop.

The loop ends when either the count is met or the pool is empty. So with fewer friends than asked, all of them come back in random order. A zero or negative howMany, or no friends at all, gives an empty list. I create a new System.Random on each call. Seeding two calls made close together can repeat picks, which is acceptable for suggestions. Whether FacebookFriendsPlayingApp can be null before friends load still needs a look. A test should check that results have no duplicates, that the count is min(howMany, pool size), and that the source list is unchanged.